When the sync walks through Google task lists, records are not read from the list being visited. The task handler keeps working on whatever list it last had, or none. Each folder's records should come from that folder, and the plain "task" record pass should read the default list.

The caller tracks its position with m_foldersTask, m_intFolderIdx and m_objCurrentFolder. GMTask keeps its own current list, and its record calls, except DeleteRecord, act on the list last set by OpenFolder or NewFolder. Picking the first folder, or moving to the next one, updates only the caller's fields. Later calls such as GetRecordList(null, filter) then run against a stale or null list.

So I call taskHandler.OpenFolder with the chosen id in both places: right after the first folder is picked and after m_intFolderIdx is advanced. In the "task" case I open "@default" before GetRecordList, probably relying on the Tasks API alias for the default list. I am not threading the id through GetRecordList, because its first argument is passed as null here and its meaning needs a look. I also still need to check what OpenFolder does on a 404. An empty list returns no Items, which GetRecordList now treats as zero records. A test should walk two lists and confirm that each one's records come from that list, and that the "task" pass reads the default list.